Several small correctness bugs in the generator library need fixing, each with a regression test. When flushing frog files, a temporary file that cannot be read is deleted, so the user's only copy of pending work is lost. MemberProperty equality throws on null or on objects of another type, and its hash code does not agree with Equals. Its less-than operator calls two equal names "less" both ways. EntityList.Remove misses adjacent duplicates. Pasting into a code panel before its view is shown also needs checking.

Today the flush code reads the temporary file inside a try whose finally deletes it whatever happens. A corrupt temp file therefore vanishes without trace. The cleanup has to move so the temp file is deleted only after the real file is saved. The entity and enum variants should be fixed the same way, and so should the frog container path, which deletes the file when tFrog is null. A test writes an unparsable "<FrogContainer>" temp file, expects Flush to throw, and asserts the file is still there.

MemberProperty.Equals does a hard cast, so Equals(null) throws and Equals("C_Name") throws an invalid cast. I'll use an `as` cast with a null check. GetHashCode returns base.GetHashCode(), which breaks the contract once Equals compares ColumnName. I'll hash ColumnName and return 0 when it is null. ColumnType's hash should likewise come from TypeName, so two ColumnTypeNotDefine instances hash the same. The operator < is written as !isMax(a, b), which is true for equal names. Swapping the arguments to isMax(b, a) should make it strict, probably assuming isMax is itself strict. The test checks that neither of two equal props or entities is less than the other.

EntityList.Remove steps forward and removes by index. After a removal the next element shifts into the slot just checked and gets skipped. Stepping backward avoids that, and the test removes two "Order" entries and expects a count of 0. The last test case pastes a property into a CodePlanel built on a plain Panel before any view shows, and asserts it lands in MemberPropertys[0]. The paste path may still need a look so it does not depend on a view that does not exist yet.